When the file search runs on Linux under Mono, extension patterns like "*.jpg" miss files whose extensions use a different letter case, such as the ".JPG" files that cameras write. Matching should ignore letter case so those files are listed on every platform.

Right now each entry in Extends is handed straight to System.IO.Directory.GetFiles as its search pattern, with AllDirectories when bolSubFolder is set and TopDirectoryOnly otherwise. Under Mono that pattern match is case-sensitive, so "*.jpg" never finds "IMG_0001.JPG". GetFiles has no case-insensitive option, so I plan to ask it for everything with "*". I then filter the result with Array.FindAll, comparing LCase of the path against LCase of the pattern using VB's Like. Like understands the same * and ? wildcards these patterns use. Lowercasing both sides makes the match case-insensitive no matter what Option Compare is set to.

The filter runs against the full path, not only the file name. That is fine here because the patterns start with "*". The existing comment has to change: the Windows quirk where "*.jpg" also matches "jpgx" goes away, because Like anchors the pattern to the end of the path. Overlapping Extends items still list a file more than once, and that note stays. A test should put "a.JPG", "b.jpg" and "c.jpgx" in a folder and confirm that the first two match "*.jpg" and the third does not, with and without subfolders. Listing every file first is probably slower on large trees, which is acceptable.